The flow designer decides node behaviour (whether a node type is enabled, its colour, its display name) with the data-source activity-type enum. It should use the flow node types from the controls library instead, so every part of the designer interprets stored NODE_TYPE values the same way.

NodeTypeEnabledConverter turns the value into an int and returns false when the Start, End or Safeguard bit is set, using bitwise AND tests. Any other value returns true, and so do combined flags that miss all three bits. I am switching it to the controls enum with a direct mapping: Start becomes First, End becomes Last, Safeguard becomes IsMust. I keep the bitwise form and the negation exactly as they are, including the redundant double int cast, so the only change is which enum the values come from. That needs a using for Dorsavo.Controls. The node control's colour switch and NodeTypeToNameConverter need the same mapping, with Activity becoming Middle.

The risk is in the numeric values. The data stores raw integers, so First, Last and IsMust need the same numbers as the old members, or existing flows will show different colours, names and enabled states. The bitwise test has its own edge case: if First were 0, the check would pass for every value and no node would be enabled. I still need to confirm the enum values before relying on this.

A test should show the converter returns false for First, Last, IsMust and values that combine them with other bits. It should return true for Middle and for unknown values.